Clearing the cache from the clean-cache window always reports success, even when nothing worked. The Chromium part of the clearing also does not reliably happen. The "deletecache" marker that tells the next startup to remove the Chromium cache is written relative to the current working directory. It is also written later, on the UI thread. Startup looks for it in the program's folder, so when the process starts elsewhere the cache is never removed. The window should report success only when the IE cache was cleared and the marker was really written in the program's folder, and show the failure message otherwise.

Today the worker's DoWork, DeleteCache, calls WindowsApi.DeleteIECache and, only if that succeeds, calls DeleteCacheForGecko. That method writes nothing itself. Off the UI thread it queues the write with BeginInvoke. The file is then created on the UI thread with a relative "deletecache" path, after the try block has already exited, so any failure there escapes the catch. On the UI thread it does nothing. Complete then calls DeleteCacheForGecko a second time to choose the message. That call runs on the UI thread, writes nothing, and always returns true. The result is a success message regardless of the outcome, and a marker that can land in the working directory rather than the base directory that BCefSetting.Init checks.

I will make DeleteCacheForGecko write the file synchronously on the worker thread. Nothing UI-bound happens there, so the BeginInvoke is not needed. The path will be built from AppDomain.CurrentDomain.BaseDirectory, and the method returns true only after the streams close and false from the catch. DeleteCache stores DeleteIECache() && DeleteCacheForGecko() in e.Result. Complete reads that result instead of calling the method again, and checks e.Error first, because reading e.Result when the worker threw raises an exception. Whether the worker can be cancelled, which would also make e.Result throw, still needs a look. The "deletecookie" marker written elsewhere has the same relative-path problem and gets the same base-directory path, so both markers end up where Init reads them.

A test should pin down three things. First, a failing DeleteIECache gives the failure message and no marker. Second, an unwritable marker gives the failure message. Third, with a working directory different from the base directory, the marker appears under BaseDirectory and the success text "清除完畢，部份緩存需要重啟後生效，現在重啟嗎？" shows.